Cars never run out of fuel. The fuel gauge on the HUD does not move, and there is no penalty for driving on forever. The wanted outcome is this: the local player's fuel drains over time and the gauge shows what is left. When the tank is empty, the player dies with the reason "no more fuel". This gives fuel pickups a purpose.

Right now Player_Collision's per-frame method returns early on one condition and then does nothing. The setup block finds the GameController and caches HealthSpawnManager, LivePointSpawnManager and the SmoothFollow camera, but it never caches the fuel spawn manager or the fuel gauge image. In that setup I'll grab FuelSpawnManager from the same GameController object. I'll also find the "GaugeFuel" Image by name there, since the HUD owns that object. Each frame, I'll skip remote copies through the photonView.isMine check, so only the owner burns fuel and updates the HUD.

While FuelLvl is above zero, it drops by Time.deltaTime scaled by MyGlobals.fuelTimeScale. If it overshoots below zero, I clamp it to zero and call healthScript.DeductHealth with the full current health and the reason "no more fuel". Because of the clamp, this fires only once per drain, not every frame. The gauge fill comes from Tools3WG.PercentToDisplay using MaxFuelLvl and FuelLvl. I still need to confirm that FuelLvl and MaxFuelLvl are declared and initialised, and that fuel pickups refill FuelLvl. A test should drain to zero and check for exactly one death and an empty gauge.